The part-number comparer cannot tell "4.3a Update 6.1" from "4.3a Update 6.2". It only ever sees the whole-number part of the update, so picking the newer release gives the wrong answer. Comparison should take the update's decimal part into account, and still order patch numbers correctly.

Today ConvertToNumber splits the whole string on every '.'. For "4.3a Update 6.2 Patch 1" that cuts the update in half: split[1] becomes "3a Update 6", and the rest lands in a third piece. SetUpdate then sees only "6", so 6.1 and 6.2 both become 6. Even if SetUpdate got "6.2", int.TryParse would not accept a non-zero fraction. The update has to be held as a decimal through the tuple type, Compare and SetUpdate. Splitting on only the first '.' keeps "3a Update 6.2 Patch 1" together, so the space split yields five pieces instead of the three the comment claims. That comment needs correcting.

Where the patch is read probably needs a look, since the positions shift with the new split. The tests should pin down two things. Max must pick "4.3a Update 6.2" over "6.1". It must also pick "Patch 2" over "Patch 1" when the updates are equal, to confirm the patch still parses after the split changes.